The offscreen camera graph render code fails to build or resolve types cleanly. Its usings pull in `GraphSeriesType` and `GraphStyleModel` aliases from `Assets.QuabeRix.Modules.Graphs...` namespaces, and these no longer line up with where the graph types live. The file should compile against the current graph namespaces.

This file sits in `Assets.QuabeRix.Modules.GraphRender.GraphOffscreenCameraRender`. It already imports `Assets.QuabeRix.Modules.Graph.Models`, `Graph.Controllers` and `Graph.OxyplotFramework`. It also declares two using aliases. One points `GraphSeriesType` at `Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphModels.GraphSeriesType`. The other points `GraphStyleModel` at `Assets.QuabeRix.Modules.Graphs.GraphCore.Style.GraphStyleModel`. Those "Graphs" paths look stale. The types are probably reachable through the existing `Graph.*` imports, and the aliases either fail to resolve or clash with them. The sibling file in the same namespace carries the identical pair of aliases, so I'll drop them there too.

I'm choosing to delete the aliases rather than rewrite them to new full paths. The plain namespace imports already in place should be enough, and an alias that duplicates an imported type name only invites ambiguity. I still need to confirm that every use of `GraphSeriesType` and `GraphStyleModel` in this file resolves through `Graph.Models` or another existing import. A clean build and a render of the offscreen graph are the checks that matter.